The discovery unique-branch response handler, like the RDM message handler in the DMX USB Pro code, treats a message as found when only one of the filter's two indices is valid. A half-found result then gets processed as a real reply. Only replies whose start and end are both located should be accepted.

Right now `HandleMessage` calls `Filter.FindMessage` and goes ahead if either `startLocation` or `endLocation` differs from its counterpart in `DeviceConstants.InvalidIndexes`. So when the filter finds a start but no end, or the other way round, the code still takes the found branch. That branch goes on to compute `rawLength` from `DiscoveryUniqueResponseLength` and the preamble length, and probably slices the message using an index that is still invalid. The comment above the check says the same loose rule, so the check matches the comment but the rule itself is the problem. The fix is to require both indices to be valid, which means changing the `||` to `&&` and rewording the comment to say that.

The `DmxUsbProRdmMessageHandler` has the same pattern around `message[startIndex..(endIndex + 1)]`, so I change it in the same way. Tests should cover three inputs: a start with no end, an end with no start, and a complete reply. Only the complete reply should be handled.